The chart mode is checked and set as bare 0, 1 and 2 throughout the chart forms and ChartInfor, including as indexes into StartTimes and EndTimes. Nobody can tell which number means auto, hours or day mode. The code should name the modes everywhere, and unused locals that only cause compiler warnings should go, with no change in behaviour.

In the settings setup, the fallback path sets comboBoxChartMode.SelectedIndex to 0 and chartInfor.ChartMode to 0. The visibility block then compares ChartMode with 0, which shows DateTimePickerAutoModeOfHours and labelChartTime and hides both time-settings group boxes, and with 2, which shows groupBoxChartTimeSettingsDay. The same literals show up in the X-axis label code, the auto-mode window shift, GetChartTimeAsDays, and the StartTimes/EndTimes writes. A comment there says index 0 holds the auto window. I want to replace each literal with ChartInfor.CHART_MODE.AUTO_MODE, HOURS_MODE or DAY_MODE. Those constants must keep the values 0, 1 and 2, because they still index the arrays and saved settings probably store the raw number.

I leave SelectedIndex = 0 as it is. It is a combo box position, not a mode, even though it happens to match. While I'm in the other files, I'll also delete the locals nothing reads: the sender cast in ButtonChartTimeSettings_Click, dateTimeEnd, dt, chinfo in paintimage_cursor, the autoStartTimeL group, and e1. A test should check two things. A missing mode should fall back to auto with the auto controls visible. Day mode should show only the day group box.